The UI tests each carry their own copies of the same reflection helpers. The jobs tests define their own versions for reading non-public fields, finding the home view and tree, tapping a view's main bar, and activating a view under Xvfb. The feature tests have parallel helpers for the same jobs. ProgramHarness also reaches the view service and main bar with its own inline reflection. The copies differ slightly, and fixing one leaves the others stale. I want one shared set of harness helpers that every test suite uses, with no change in what the tests check.

Right now the jobs test class holds a small toolkit of internal static methods. Field walks the type hierarchy with BindingFlags to read a named field and throws MissingFieldException if none matches. HomeView pulls "<ViewService>k__BackingField" off GardeNoController.Instance and then reads "_homeView". Tree reads "_dataTree". MainBar reads "_mainBar". Activate invokes Form.OnActivated by reflection, because Xvfb runs no window manager and Mono never raises Activated. The feature tests do the same work through the FeatureSteps methods Press, Bar, Tap, Activate and Form. ProgramHarness has a third variant: CurrentView fetches the ViewService property through GetProperty, and TapMainBar reads _mainBar off typeof(BaseView) directly.

The problem is duplication, not a failing behaviour. Three places know the private field names, and they reach the view service in two different ways. One reads a compiler backing field and the other reads the property. Once these names are spread across test classes, a rename in the views breaks several helpers in different ways. ProgramHarness already sits on the UI-thread boundary through Ui, so it is the natural owner.

In ProgramHarness I'll add a public Field<T> with the same hierarchy walk, and Press(view, button), which wraps the main-bar tap in Ui. I'll also add Activate, CurrentForm, and TapFeatureRow overloads by row/cell and by title. A private ViewService() will go through the ViewService property. CurrentView and TapMainBar will then be rewritten on top of these. I prefer the property over the backing-field name the jobs tests used, since the backing-field name is fragile. Inside the jobs tests, HomeView and Tree still need a home. The calls now go through ProgramHarness.HomeView() and ProgramHarness.Tree(), so those belong in the harness as well. I probably want HomeView built on ViewService() rather than the backing field, and I still need to check that the view service really exposes _homeView under that name.

One thing needs care: Ui nesting. Press wraps its own work in Ui. So in the jobs tests I replace ProgramHarness.Ui(() => MainBar(x).PerformTap(n)) with a bare ProgramHarness.Press(x, n) and do not leave it inside another Ui call. ProgramHarness.HomeView() gets called both outside Ui, as Press's argument, and inside Ui lambdas. So it should either call Ui itself in a way that tolerates reentry, or just do the field read. A plain reflective read off the test thread is probably fine, but I'll check how Ui handles being called from the UI thread. OkButton stays local to the jobs tests because only they use it. It now calls ProgramHarness.Field. The System and System.Reflection usings go away from the jobs file.

Other files have to follow. The feature tests swap FeatureSteps.Tap(1) for ProgramHarness.TapFeatureRow(1, 1), Bar for Field<ToolbarControl>, and Form() for CurrentForm(). One review test drops its harness parameters in TapHome and Feature. FeatureSteps's own copies should then be deleted, or the duplication just moves instead of going away. Any other caller of the old JobsTests helpers, such as Activate, needs to be found and moved over too.

No new behaviour needs new tests. The check is that the existing suites pass unchanged. In the jobs flow that means HomeView opening JobView, the OK button enabling after text is entered, and the picked forms creating the folders. The already-exists prompt should still produce exactly "This job already exists. Add new forms to it?". The tree should show the added forms. The feature suites should keep their Redo/Cancel toolbar assertions and GPS status items. If a field name is wrong, Field throws MissingFieldException, so a bad consolidation will fail loudly rather than quietly.